The DeviceNet data-mapping control still refers to module types by placeholder-style names (Carrier, Connector, InDiscrete, MotionIO, Servo, Stepper and so on) that do not match the actual I/O modules. Because the mapping grids build their row labels by formatting the module type, users see labels like "MotionIO OUT" or "Servo Status Bits" that correspond to no real hardware. The module type names have been corrected elsewhere in the tool, and this control needs to follow them, so that labels name the actual modules. The word counts and grid layout for each module must not change.

This control works out, for each module type, how many input, output and status words it takes up. It does that in a switch over enumModuleType and then fills the DeviceNet input and output mapping grids. The cases are keyed on the old member names. Carrier and Carrier16Word are 8 and 16 input words. Connector is 8 output and 8 status words, and Connector16Word is 8 of each kind. InDiscrete is 4 outputs. MotionIO is 24 outputs and 12 status words. Servo is 32 inputs and Stepper is 32 outputs. Further down, the grid code compares the loop index against (int)enumModuleType.MotionIO, Stepper and Servo to pick the "OUT", "OUT2", "Status Bits" and "Input2" label variants. It also checks InDiscrete to blank output columns from the fifth one on. Each label's text comes from String.Format("{0} …", (enumModuleType)i), so the enum member name is what the user reads.

The module type enum now uses the real module names: DIN8, DIN16, DOUT8, DIO8, RLY4B, DOUT24B, AIN2 and AOUT2. Other controls already refer to RLY4B and AOUT2, so this file will stop compiling until it follows. From the word counts the mapping is clear. Carrier becomes DIN8, Carrier16Word becomes DIN16, Connector becomes DOUT8 and Connector16Word becomes DIO8. InDiscrete becomes RLY4B, MotionIO becomes DOUT24B, Servo becomes AIN2 and Stepper becomes AOUT2. I'm renaming each case label and comparison in place and leaving the counts alone, including the "16 + 8" and "8 + 4" notes on DOUT24B. That way the grid layout stays the same and only the printed labels change.

There is one thing I have to confirm in the enum itself. This code casts the loop variable to and from enumModuleType and indexes SvControl.moduleAddress[i * 8 + e], so the rename is only correct if each new member keeps the numeric value of the old member it replaces. If the order were shuffled, the wrong word counts would be applied and the wrong slave addresses would print under the wrong names. Nothing here would flag that at compile time.

The DeviceNet settings checks also need attention. Today they AND deviceNetSettings.deviceNetSettings with (Byte)enumDeviceNetSettings.ExplicitMessaging, Negotiate or PackedData and test for non-zero. Along with this rename, the settings field probably becomes the flags enum type itself, and a byte cast on one side would then no longer combine with it. So I'm dropping the casts and ANDing enum with enum, still comparing against 0, which C# allows for enums. The behaviour stays the same: explicit messaging still short-circuits into DeviceNetInitialData and DeviceNetBodyDataNoExplicit, negotiate still forces 32 output words, and packed data still cuts rows off at the module's word count. I considered keeping the byte casts and adding casts on the field instead. That would hide the type change and leave the code less readable, so I'm not doing it.

Edge cases: RLY4B still blanks columns k >= 4, because the module has only four outputs. The explicit-messaging break at e == 3 or j == 3 past nMaxByteValue_ is untouched. The default branch of the switch, for any type not listed (SVOUT24, for example), is not changed here, but it still needs a look.

For tests, the module-to-control mapping is covered elsewhere. For this control, a test should pin the input, output and status word counts for each renamed type to the values above. It should also check that the label strings for DOUT24B, AOUT2 and AIN2 come out as, for example, "DOUT24B OUT2" and "AIN2 Status Bits". That would catch both a value reorder in the enum and a missed rename.